In attacks, units that seek a target ignore the building class their type prefers and simply go for whatever building the search reaches first. Walls also block the search completely, so units shut out by a wall cannot find a way in. What I want is this: while a building of the preferred class still stands, a unit should aim only at that class. A walled-in target should still get a way, and the unit should stop in front of the first wall that way crosses and attack that wall. Otherwise units behave passively or wrongly against walled villages.

Today PathPlanner's target search spreads over the hierarchical grid. It accepts a cell as soon as satisfiesBuilding finds an alive building next to it, or in range when ranges count. The only filter there is isAlive, so the unit model's PreferedTargetBuildingClass plays no part. isHrchyCellWalkable lets the search through TID_NONE and TID_HIGHT_COST cells only. Wall cells carry TID_BUILDING_WALL, so they count as solid, and a building enclosed by walls cannot be reached at all.

For the preference, I'll work out once at the start of each search whether the opponent team still has an alive building of the preferred class. I'll keep that class in a field, or null when the unit has no preference or none of those buildings stand. satisfiesBuilding then rejects every building of another class while the field is set. Checking only for a standing building avoids a search that can never end once the last preferred building falls, because the unit then goes back to accepting anything. One catch: the class is fixed when the search starts. If the last preferred building dies mid-search, the search keeps filtering for it. I accept that because a new search comes soon after. I still need to check whether satisfiesBuilding also feeds the range-pack path, so the filter applies there the same way.

For walls, there are two options: treat walls as targets, or let the search cross them. Making walls targets would pull every unit onto the nearest wall even when the real target is reachable around it. So I'll fold TID_BUILDING_WALL into the high-cost check. Both isHrchyCellWalkable and hrchyCostMultiplier then use it, and the search prefers open ground but crosses a wall when that is cheaper than going around. Walls still should not end the search. I want to confirm that the termination policies never accept a wall as the goal; probably they already skip them.

Once a hierarchical search succeeds, informOwner walks the found cells from the unit's end and looks each one up in hrchCellToBuilding. At the first alive wall, that wall becomes _targetFound and the cells from it onward are dropped, so the way ends on the cell before it. Because the order matters, I'm relying on getPath pushing edges from the back: cells[0] is the unit's end, so scanning from index 0 finds the nearest wall. Searches for a position run on the nav grid and stay untouched. There is an odd case: if the very first cell is a wall, nothing is left, and getPath yields an empty stack while the message still names the wall.

Since the cells are now changed after the search, getPath can no longer re-read _search.getCells(). I'll store the cells in a field when informOwner runs, have getPath build from that field, and clear it on reset. The old null check on _search is then not needed. I still need to check whether getCells returns the search's own list. If it does, truncating or clearing my copy would also change the search's data, and I should copy it instead.

A test should attack a village where a preferred-class building sits inside walls. It should check that the unit's target is a wall, that its way stops next to that wall, and that once the wall falls the unit heads to the preferred building. It should also check that after every preferred building is destroyed, the unit goes for any building again. The attack tests that drive a PVE node from the big map are probably the natural home for this.